The coupon handling class in App.Coupons no longer builds against the rest of the project. It still refers to an approval-kind namespace and a connect-exception namespace whose names are unclear and no longer match what other files use. It also calls workstation, split-check and approval members under names those types do not expose. Until this is fixed, coupon apply, void, split-check and tender flows cannot be built. The class should compile against the current workstation interface, approval kinds and connect errors, and behave exactly as it does now.

The coupon class does several jobs. It asks for manager approval when Givex raises InsufficientAccessLevelException: COUPON with the coupon code on apply, and VOID with no label on void. It turns a CodedConnectException into the "Item not located on the check" message. It probes a coupon's value by adding a test item, reading the balance and deleting the item again. It removes the promo item and clears the table when a stored promo id is above zero. EnsureCheckHasItems throws a CodedConnectException carrying the check id. All of this is written against names the surrounding code no longer provides.

The cause is naming drift. The approval kinds now live in Approvals.ApprovalKind, with COUPON, REDEEM and VOID between Min and Max. The base class in Eventing exposes a protected RequestManagerApproval taking a check context, an Approvals.ApprovalKind and a label, which is probably what this class inherits from. There is no RaiseApprovalRequired. The connect exception is ConnectErrors.CodedConnectException. It now has a constructor taking an int return code, so the throw in EnsureCheckHasItems can pass the check id directly. IWorkstation declares GetCurrentCheck returning an int and DeletePromotion taking three ints. It has neither GetCurrentCheckId nor DeleteItem. Another coupons file and the Givex client already use DeletePromotion and GetCurrentCheck.

I will point each call site at the names that exist instead of adding aliases or wrapper methods on the workstation or the base class. Aliases would keep two names for one operation. The rest of the code has already settled on the new ones, and the argument shapes match, so no adapter is needed. The two DeletePromotion calls keep their current arguments: store number, item id and terminal number in the probe, and check id, promo id and manager id in RemoveCouponItems. The interface's parameter names read oddly next to those arguments. I will not reorder anything, because the goal is the same behaviour.

The split-check forwarder is less certain. It needs to call OnCoupons on splitCheckCoupons. I still need to check that this member takes a check context and a source check id and does what UpdateItemsOnSplitCheck did. Beyond that, the early return after the coupon approval request has to stay. The comment says that return is what skips the ended event and the error report. The VOID path has no such return; it only logs and requests approval.

Some things stay the same: the log lines and severities, the NOTICE message in SetCouponAsTenderCardNumber when the current check has changed after locking, the promoId > 0 guard, and the order of delete then clear. Any other file that still names the old approval namespace or the old workstation members will need the same renames. The build will show where those are.

Tests should cover the following:
- An insufficient-access apply requests approval with COUPON and the coupon code, and raises no ended event.
- An insufficient-access void requests approval with VOID and a null label.
- ProbeCouponValue returns the balance and deletes the test item with the redemption's store and terminal numbers.
- RemoveCouponItems does nothing when the promo id is zero, and deletes then clears otherwise.
- A CodedConnectException thrown from EnsureCheckHasItems carries the check id as its return code and ends up as the "Item not located" error message.